The promotion/dismissal review (XetLenLop_ThoiHoc) computes a student's cumulative average (TBCTL) wrongly when a course was failed in an earlier term. If a student got an F in an earlier academic year and is reviewed in a later term, that F is not recognised and the course still counts toward the accumulated average. The failed course should be excluded, no matter which term the review is for.

In the accumulation loop of Diem_Bussines, rows from years after Nam_hoc are skipped. The numeric best mark comes from Diem_so_max(0, "", False), which covers all terms. The letter grade comes from Diem_chu_max(Hoc_ky, Nam_hoc), which is scoped to the review term only. The two disagree for a course sat earlier. For Binh's course 100, taken in 2024-2025 term 1 and reviewed in 2025-2026 term 2, the letter lookup probably finds nothing in the review term, so the F check never fires. The score then gets added into TBCTL with its 3 credits.

The fix is to query the letter grade the same way as the numeric one, with Diem_chu_max(0, ""), so both describe the same best attempt across every term. I'd rather not scope the numeric lookup to the term instead. The cumulative average is meant to span the whole record, and the existing Nam_hoc skip already caps it at the review year. I should still check whether the I and X exclusions behave as intended once they are evaluated across all terms.

For the test, I'll register Binh (ID_sv 11) in STU_DanhSach with a warning row in MARK_XetLenLop for 2025-2026 term 2, then run the review. It should pin TBCTL to "1": only the D on 2 credits accumulates, 1*2/2.